Several test classes each carry their own private copy of the helper that boots the game and starts a campaign run of the plug-in's own as a chosen character. The copies are near-identical, and the one in the tools tests even says in its comment that it mirrors the dungeon tests' version. When the way a run is started changes, every copy has to be edited in step, and they can quietly drift apart. I want these tests to start their runs through one shared helper, so that every test begins a run the same way and there is only one place to fix it.

In the tools tests, `OwnRun(who)` is a private static method. It boots the game, leaves the dungeon if one is active, finds the character in `HNRCharacters.All`, and notes whether it was already unlocked. It then unlocks and selects it, starts the "Campaign" gamemode through `HNRStart.Start`, and takes the id back out of `UnlockedIds` if it had not been unlocked before. Last, it runs five frames and asserts `HnrMachines.Run` with the message "not the plug-in's own run". Its comment says it works as `Part1DungeonTests.OwnRun` does. The same body sits in the Part1More, Part34More and Items test classes. The only difference is that some of those copies return `ENT_Player.playerObject` and some return nothing.

The trouble is duplication and nothing more. None of the copies is wrong today, but each is a separate place where the start-up sequence could fall out of line with how the menu really starts a run. I will delete the private copy here. The pickaxe, trident, disc and spear tests will call `Part1DungeonTests.OwnRun` instead, and so will the `Run(who)` helper that slices the game log. I could have moved the helper into a new shared utility class. But the dungeon tests already hold the version the others say they mirror, so pointing at it adds no new file and keeps one canonical source.

For this to compile, `Part1DungeonTests.OwnRun` has to be reachable from other test classes, so it cannot be private. The other callers also assign its result to an `ENT_Player`, so it has to return the player. I still need to look at its current signature and body. If it is private or returns void, I will widen it and make it return `ENT_Player.playerObject`. I also need to check that its body matches the copies I am deleting, including the unlock restore and the `HnrMachines.Run` assert. Otherwise these tests would quietly start differently. In this file the return value can simply be ignored.

On edge cases: the restore of `UnlockedIds` matters because tests share the static unlock state, and a test that leaves "drowned" or "archie" unlocked could hide a failure in another test. Keeping one copy of that logic makes it less likely that a future edit fixes it in one place and misses another. The `Run(who)` helper still records `Game.Log.Length` before the call and slices from there, so whatever the shared helper logs is captured the same way as before.

No new test is needed. The existing tests here and in the other classes are the check. They should all still compile and pass, and each should still fail loudly through the `HnrMachines.Run` assert if a run does not turn out to be the plug-in's own.